In the login list form, every action that opens a login for editing (Edit, New, Delete, and double-clicking a grid row) repeats the same two lines that hide the list and show the embedded edit host. This refactor should keep the behaviour exactly the same but do that switch in one place, so a new entry point cannot open the editor without swapping the views.

Today cmdEdit, cmdNew, the delete handler and the grid's cell double-click each set Me.Visible = False and frmLoginMain.Visible = True themselves, then call AddEditLogin. The pair is always followed by AddEditLogin, and AddEditLogin is only reached through those paths. So the switch belongs inside AddEditLogin, at its top, before it fills or clears the two pages of the edit host. I am not adding a separate helper, because the call to AddEditLogin already marks "open the editor". The comment about the list being hidden and the host shown in the same panel moves along with the switch. The related autoperator form gets a similar cleanup by pulling its repeated delete loops into one routine, and that is the same kind of deduplication.

Ordering is the subtle point. In the delete path the extension has to be opened in the edit host before DeleteLogin runs, because DeleteLogin reads the MAC from frmProvisioning and switches back to the list itself. Visibility still flips before the form is loaded, exactly as it does now, so that sequence stays the same. Edit still exits early with the message box when nothing is selected, and so never reaches AddEditLogin. A manual check should confirm that each of the four entry points hides the list and shows the host, and that answering "No" on delete leaves the host open.